In the transposition-equivalence check on `IChordClassRShapeB<TEdo>`, the local holding the interval from this chord's bass to the other's is named `root`. That misleads readers into thinking it is a chord root, when it is only a trial transposition. It should be renamed for clarity, with behaviour unchanged.

The method computes `IntervalToBass.GetIntervalTo(other.IntervalToBass)` and stores it in a variable called `root`. It then checks that both `Intervals` collections have the same count and that every member transposed by that value is found in `other.Intervals` under `IntervalClassEqualityComparer<TEdo>`. It returns that value through `transposition` only when the check matches. The value is the single transposition being tested, not a root of either chord. The nearby comment already calls it "that one candidate", so renaming the local to `candidate` makes the code agree with the comment and with the out parameter's meaning.

This is a pure rename of a method-local variable, so no callers or other files need to change. The matching logic, the null-on-failure contract and the size check stay exactly as they are. Existing tests should keep passing. At most, one test could confirm that the transposition returned for a matching pair is the bass-to-bass interval, and that null is returned when there is no match.